When the updater is started with the Install or ConfigData call type, it runs the wrong operations: the general setup path and the uninstall path. The rebranding rollback and the downgrade restore are never reached. These call-type values are what Updater/Program.cs and the service's callargs.json send, so rollbacks and downgrades started that way quietly do something else. When a downgrade restore or rebranding install fails, the updater restarts the legacy service directly and skips export validation and cleanup. I want each call type to run its intended operation, and I want these failures to go through proper validation and finishing.

Right now ExecuteCallTypeAsync sends UpdaterCallType.Install to AllSet() and UpdaterCallType.ConfigData to UninstallAsync(). The enum labels are unclear and do not describe what each value does. The cases follow the numeric order of the call-type values, and the values are what Program.cs and callargs.json set. Read in that order, Install is the value for the rebranding rollback and ConfigData is the value for the downgrade restore. So RollbackRebrandAsync and RestoreDowngradeAsync have no entry point, and a caller asking for a rollback gets setup or uninstall instead. Renaming the enum members would be tidier, but the values are a contract with Program.cs and callargs.json. I will fix the dispatch targets and explain the ordering in the doc comment rather than touch the enum.

The failure paths also cut corners. In the downgrade restore, both the incompatible-format catch and the general catch call RestartLegacyServiceAfterFailedDowngradeAsync directly. The rebranding install failure path does the same, even though its comment already says validation receives null. I will route all three through ValidateExportAsync. The restore paths pass exportJson. The rebranding path passes null, because no export exists for a rebranding. The ordering matters here: ValidateExportAsync probably still has to restart the legacy service in the end, by way of FinishWithExportAsync. FinishWithExportAsync is currently excluded under UPDATER_UNREACHED_FRAGMENTS and calls bRHHKQTJqe, which exists nowhere. I will bring it into the build and have it call RestartLegacyServiceAfterFailedDowngradeAsync between removing the boot hook and YwkHtAlbr5(exportPath). I still need to check what ValidateExportAsync does with exportJson after a format exception, and whether it copes with null.

This also affects the other downgrade file. Several of its UPDATER_UNREACHED_FRAGMENTS blocks are really copies of methods built elsewhere, so I will rename their guard to UPDATER_REPEATED_METHODS, which is what they are. ReadDowngradeStateAsync becomes reachable and goes into the build. The abort path calls RecordFailureAsync instead of RebrandingAbort, and its comment should describe the rescue-hook work instead. According to that file's comment, ValidateExportAsync calls the built RunRemovalAsync. The staged resume installer runner added in RegistryCarryOver is probably what these newly built paths call. I need to confirm that every helper they reference exists so the build stays clean.

Tests should pin down the dispatch: Install runs RollbackRebrandAsync, ConfigData runs RestoreDowngradeAsync, the other cases are unchanged, and an unknown value still throws. Each failure path should return InstallationFailed and call ValidateExportAsync, with exportJson for both restore catches and null for the rebranding one. None of them should restart the legacy service directly any more. FinishWithExportAsync should restart the legacy service before YwkHtAlbr5 runs.